The comparison, equality and hashing members of the `ContractTypeCategoryOrContractType` union in the Absents namespace are hard to read. Null checks wrap the argument in `(object)` casts, sometimes twice with an extra cast back to the union type. One name, `objTyped`, means a cast argument in one method and the instance itself in another. Throwaway copies of `this` such as `dunionObj` add noise. Neighbouring types are getting descriptive names for the same reason. I want this type to read the same way, with no change at all to how values compare, hash or test equal.

These members implement a structural comparison by hand over two cases, `ContractTypeCategoryId` and `ContractTypeId`. The tag is 1 for `ContractTypeId` and 0 otherwise. Equal tags defer to the items, null sorts before any value, and two nulls compare equal. The logic is fine. The trouble is how it reads. Every null test on the argument wraps it in `(object)`, as in `((object) obj) != null`. In `CompareTo(object, IComparer)` the argument is cast once into `objTyped` at the top, and the null checks then cast the raw `obj` again and wrap it in `(object)`, so the reader has to confirm that both expressions mean the same thing. In `GetHashCode(IEqualityComparer)` the name `objTyped` is reused for `this` cast down to each case, although no argument is involved. Both object-taking `Equals` overloads copy `this` into a local (`dunionObj`, `dunionThisTyped`) and call through that copy.

I plan to keep the structure and make only renames and simplifications that leave behaviour alone. The variable that holds the cast argument in `CompareTo(object, IComparer)` becomes `other`, and both null checks in that method test `other`. Because the cast has already run at that point, the check is the same as before: a value of the wrong type still throws at the cast, and null still passes through it. In the hash method the per-case locals become `category` and `contractType`, which says what they hold. The `Equals(object)` overloads pattern-match into `other` and call `this.Equals(other...)` directly. `other` has the union's static type, so overload resolution still picks the typed `Equals(ContractTypeCategoryOrContractType)` and `Equals(ContractTypeCategoryOrContractType, IEqualityComparer)` overloads, as the old locals did.

One alternative would be to rewrite the whole body as a tidier switch over the cases. I'm not doing that. The existing comments, such as the worked hash example and the note that the int item ignores `comp`, are tied to the current branches. A rename-only pass is also easy to check by eye, and it matches the `other` and descriptive-name style now going into `Review`, `CastDto` and the approval step type.

The one step that is more than a rename is dropping the `(object)` casts. That is equivalent only if the union type declares no `==` or `!=` operator. If it does, `obj != null` would call that operator instead of a reference test, and it could recurse through `Equals`. I need to check the rest of the type for operator declarations before relying on this. I probably won't find any, since the sibling types already write plain `obj != null`. The `this != null` branches stay as they are: they never fire in practice, but removing them is outside a naming cleanup.

Nothing else in the file should need to change. The comments still describe the code correctly, including the cast rule in the untyped overload and the seed arithmetic in the hash.

Tests should pin the behaviour, not the names:
- `CompareTo` against null returns 1 for a value.
- `CompareTo(object, IComparer)` with an object of another type still throws `InvalidCastException`.
- A `ContractTypeCategoryId` sorts before a `ContractTypeId`.
- `GetHashCode(comp)` for `ContractTypeId` item 5 is -1640531458, matching the comment.
- Values of different cases are never equal.
- `Equals(object)` returns false for null and for a value of another type.
- Equal values in the same case compare as 0 and test equal through both the typed and untyped overloads.